The project and task information forms are called RecordDetailForm4 and RecordDetailForm3. These numbered names say nothing about what each form edits, which makes code, nested FormAccessor pages and tests hard to read. Give them descriptive names and keep their behaviour exactly as it is.

RecordDetailForm4 is the form opened for projects. ProjectEntity picks it with view id 20, and ListRecord.CreateInformationForm builds it. RecordDetailForm3 is the form opened for tasks with view id 120. Nothing in the numbers tells a reader which is which, so I am renaming them to ProjectRecordForm and TaskRecordForm. I am not adding a wrapper or alias because the old names have no value worth keeping. This is purely a type rename. No logic changes.

Every reference has to move together, or the build breaks. That includes classes derived from the nested FormAccessor: ProjectItemsPage, ItemGridForm across both of its partial files, ObjectiveListControl and SharesTabControl. It also includes the RecordSaved handler signature in ResultAreaEditor, the typeof arguments passed to ViewFactory.OpenInformationForm, and the tests. In this test, the open-selected-items check keeps asserting that the same project form instance stays open, now under its new type. Designer and resx files probably need a look too.